The template tests leave behind a fresh temp folder for every test that writes a template file, and nothing deletes them. Two tests depend on process-wide application state: the built-in list test accepts either 4 or 11 templates depending on whether the data folders happen to be moved, and the loader test writes a log into the real application folders. Both can be affected by other tests running in parallel. The tests also carry their own copies of helpers found in other test files. I want these tests to clean up after themselves and give the same result in any order.

Today `TemplateTests` has its own `TempFile` helper. Each call creates a new GUID-named folder under the temp path and returns a file path inside it, and nothing removes that folder. Five tests use it, so every run leaves that many folders behind. The class also nests its own `MemorySession` proxy, a private `T` lookup into `StringTable`, and a `FreePort` inside `LocalTextServer`. Other test files have near-identical copies of the port helper and the in-memory session. A helper class shared by the test files is being introduced alongside this, with `T`, `FreeTcpPort` and a disposable `TempFolder`, so the first step is to delete the local copies and import the shared ones statically.

For the temp files, I make `TemplateTests` disposable and give it one `TempFolder` field. xUnit builds a new instance per test, so each test gets its own folder, and `Dispose` deletes it with everything in it. `temp.File(name)` replaces `TempFile(name)` one-for-one. The file names stay the same, including the parenthesised ones, because the reader may parse them. `WritingATemplateFileStopsOnItsFirstLine` reads the file back after the writer throws. That still works, because the folder lives until `Dispose` runs after the test body.

The nested `MemorySession` goes away. I still need to confirm that nothing in this file refers to it, since `MemoryDocuments` builds its own sessions. The web-template test currently goes one step further than it needs to: it opens `database.Store.OpenInputReader()` and checks for `<settings/>`. That check depends on how the session behind `MemoryDocuments` stores input, which is not what the test is about. What the test should pin down is the request order: the header is fetched with the suffix, then the whole template without it. So I keep `CreateDocument` and the `server.Paths` assertion and drop the read-back. The settings content is already covered for file templates by `ATemplateFileIsReadIntoANewDatabase`.

The deeper problem is the two tests that read process-wide state. `TheBuiltInTemplatesAreListedModelTemplatesFirst` asserts `IsPathOverridden ? 11 : 4`. That accepts whatever another test left in `AppContext`, so it never really pins the program's starting list. `TheProgramsTemplateListStopsOnTheLogFileName` goes through `ApplicationOptions.CreateUnshared()` and logs a failure, which touches the application's folders. Simply resetting state inside the test is not enough, because tests in other classes run in parallel and could change it mid-test.

So I move both into a separate class in the "Application folders" collection, which disables parallelisation, and derive it from `ApplicationFolders`. Its constructor resets the state and moves the base path to a per-test folder, and its `Dispose` deletes those folders and resets again. The server-host tests are joining the same collection for the same reason. In the built-in list test I also null `AppContext.instance`, so the registry sees the state as at program start. Then I can assert exactly 4 templates instead of the conditional. The subtle case is that nulling the instance undoes the base-path move. `ApplicationFolders` notes its folders only when the current base path still contains its own, so its cleanup should not touch foreign folders after the reset. The loader test keeps its `FormatException` expectation, now logging into the test's own folders.

What the tests should then pin down: the first four built-in templates in order, and a count of exactly 4 when the data folders are not moved. The loader should stop on the log file name no matter what ran before. Every template-file test should leave no folder behind. And the web template should make exactly the two expected requests, in that order.